Extra LSL streams that are recorded beside the main signal have no test today, and integer-typed streams in particular are never exercised. If the recorder drops the final samples when it stops, or garbles integer values on the way into the XDF file, nothing catches it. I want a scenario test showing that an extra integer stream comes out of the file as an unbroken run of its values, ending with the last sample pushed before the recording stopped.

The existing scenarios check the main signal and derived data such as heart rate: the last heart-rate value is about 75 and its data rate matches `EEGRecordingController.HeartRateDataRate`. None of them drives `LslStreamRecorder` on its own with an additional stream. I will set up a 100 Hz `cf_int32` outlet whose name and source id come from a fresh Guid, so it cannot collide with other streams on the network. I will hand that name to `LslStreamRecorder` with an `XDFWriter` on a temp path, push the counter values 1 to 160 about 10 ms apart, then wait 300 ms so the tail has time to arrive before I dispose the recorder and then the writer. I pass 2 and a callback that returns false, matching how the recording controller probably uses the recorder. What those two arguments control exactly is still worth a check. The file needs the `Zalbezo.CoreUtils.Lsl` and `Zalbezo.CoreUtils.XDF` usings.

The assertions must allow for the inlet resolving late. The first samples may be missed, so I cannot expect the sequence to start at 1. Instead I read the stream back through `RecordingChunk.GetFirstStreamFromXDFFile` by its type "Counter". I require more than 100 samples, and I require the data to equal the consecutive doubles that end at 160. That one comparison rules out a missing tail, gaps, duplicates and bad integer-to-double conversion, while still tolerating a late start.